The main window opens with empty host and sign-log lists and never contacts the backend. It should load the backend's status, hosts, logs and users as soon as it opens and show a proper row for each host and log entry.

Today the MainWindow constructor only calls InitializeComponent. Nothing asks the backend for data, and HostsList and LogsList have no item template from code. Even with items bound, they would not render the way the view models expect. The host and log row view models say they mirror BuildCertificateRow and the static XamlClosure_2.Build_2 builder (its name is unclear). The users list probably already gets its row from the markup. So I reuse those two builders as FuncDataTemplates rather than write new templates.

The load has to wait until Opened. The DataContext is usually set after construction, for example in an object initializer, so a constructor call would find none. If the DataContext is missing or is not a MainWindowViewModel, I await Task.CompletedTask so nothing throws. RefreshAsync catches ApiException itself.

Headless tests should start the backend stub, show the window, wait for rows, and then check the row counts and visible texts of each list.